When I call `SendEmailAsync` without a CC address, the mail never goes out: the call reports failure even though the To address is fine. After one `SendEmailAsync`, every later `SendEmail` on the same `EmailClient` instance quietly runs in the background, and those later calls can also send to recipients left over from earlier sends. When a background send fails before it starts, for example because of a malformed address, `EmailSendCompleted` never fires, so anyone waiting on it waits forever. I want each send to reach only its own recipients, run the way it was called, and always report its real outcome.

Right now `SendEmailAsync` sets `_Async` to true and never clears it, so the flag sticks to the instance. It wraps `toAddress` and `ccAddress` into lists as they are, skipping the filtering that `SendEmail(string, ...)` does. A null CC then reaches the lowercase call inside `Send`, throws, and becomes a failed result. The list overload of `SendEmail` never clears `mail.To` or `mail.CC`, and a `FormatException` partway through adding addresses leaves the earlier ones on the message. So the shared `mail` object carries recipients from one call into the next. The catch block records the failure in `_result`, but it never raises `EmailSendCompleted`, so a background caller gets nothing.

I'll route `SendEmailAsync` through `SendEmail(string, ...)` so that empty or null addresses are skipped. I'll clear To and CC at the top of `Send`, not in each public overload, because every path goes through `Send`, and that also cleans up after a half-filled failed attempt. In the catch, if `_Async` is set and someone subscribes, I'll raise `EmailSendCompleted` with the failed result. A `finally` resets `_Async`, so the flag only covers the current call. I'll also dispose the `SmtpClient` after a synchronous send. The comments that describe the old leaks need rewriting to match.

The tests need to show three things. A send with no CC succeeds and delivers a message with an empty Cc. A recipient the server refuses and a malformed address both come back through the event as unsuccessful, carry an exception, and deliver nothing. After an async send with a CC, a plain `SendEmail` on the same instance returns synchronously and delivers only to its own To, with no CC. Waits on the event need a timeout, so a missing event fails the test instead of hanging it.